Every object-reference script (the fridge, TV, sofa, bed, shelves, counter, painting) repeats the same long LINQ query in Init to find its background collider by event tag. That duplicated lookup is noisy and error-prone. It should live in one place on the background object so each script just asks for its collider by tag.

Right now the fridge script's Init walks manager.GetBgObj.GroupList, flattens every group's EventList, filters on GetEventTag equal to "冷蔵庫", projects GetColl2D and takes FirstOrDefault. The same chain, differing only in the tag string, is in the black shelf, TV, painting, white shelf, bed, counter and sofa scripts. Each one pulls in System.Linq just for this and reaches into the background object's internal group structure. I'm moving the query onto the background object as a single method that takes the event tag, since it already owns the groups and does other tag-based lookups there. That is better than a shared static helper elsewhere, which would still need GroupList exposed.

The semantics have to stay exactly the same: the first matching object across all groups, and null when nothing matches. Every caller then becomes a one-line call, and its System.Linq import goes away. I need to make sure nothing else in the fridge file still uses LINQ before dropping the using. A test should check that a known tag returns the same collider as before and that an unknown tag returns null.